Dropping something onto the PickUp drop targets that is not a list of library media, such as files dragged from Explorer, currently crashes with an invalid cast. Such drops should be ignored quietly, while library-media drags keep working.

Both drop handlers in this file check for DataFormats.FileDrop and then hard-cast the result of GetData to List<LibraryMedia_Ex>. FileDrop is a shared format. A drag from Explorer or any other application puts a different payload under it, so GetDataPresent passes and the cast then throws InvalidCastException inside the drop event. The comment above the first handler even says the cast throws for any other payload type. Both handlers already guard with files != null and files.Count > 0. Switching to an "as" cast lets a foreign payload become null and fall through that existing check, with no new branches.

I could wrap the handlers in a try/catch, but that would also swallow real failures further down in the handler. Checking the type through a registered custom format would be cleaner, but it means changing the drag source, which is more than this needs. I'll update the first comment to say other payloads are ignored. A test should drop a string[] under FileDrop and check that nothing happens and nothing throws, and that a real List<LibraryMedia_Ex> still uses its first item.